The SAF-T extract leaves out the WorkingDocuments and Payments sections for any year other than 2025. An extract for 2026 or later, including the default period when the form opens, silently loses its quotes and receipts. These sections should be written for 2025 and every later year.

Today both the WorkingDocuments and the Payments blocks sit behind an equality test, sAno.Text = "2025". The form defaults to the previous month, so once that falls in 2026 the extract has no quotes and no receipts, even when the data holds them. The fix is to make the test open-ended from 2025. I keep comparing the text, using sAno.Text >= "2025", instead of converting it to a number. For four-digit years the string order matches the numeric order, and comparing text avoids a conversion error if the box is empty or holds something odd. Odd text still gets an ordinal comparison, so a short value such as "999" would count as later than "2025". The year field is probably always four digits, but I should check that.

Both places need the same condition so the two sections stay consistent. The test should seed a quote and a transfer receipt in the default period, run btnExtract, and assert one entry in each section, with the WorkingDocuments TotalCredit matching the quote's net amount.